Throughout this drawing-processing code, every null check on a document or database object, and every comparison of an object's runtime class, is written with explicit casts to DisposableWrapper on both sides. The casts make simple conditions hard to read and look as if they mattered, so anyone maintaining the open-or-activate logic or the block-reference and hatch filters has to stop and work out why they are there. I want these comparisons written plainly, with exactly the same behaviour. Drawings should still be opened or activated as before, and the same objects should still be selected.

The code repeats the same pattern several times. It looks up an already open drawing with FindAcadDocByName, either under the project's Dwg folder or by the full name. If nothing comes back, it opens the drawing and calls Globals.LinkEventsToDocument. If a document is found and it is not the active one, it makes it the MdiActiveDocument. Later, inside a transaction, each DBObject from the block table record is null-checked. Its ObjectClass is then compared either with ConstBlockClass or with RXObject.GetClass(typeof(Hatch)), depending on which pass is running. Every one of these checks casts both operands to DisposableWrapper before comparing. It is unclear why the casts were written. They add nothing a reader can see, and they make every condition twice as long.

What matters is which equality operator the compiler picks. Document, DBObject and RXClass probably all derive from DisposableWrapper, which defines its own == and != operators. C# looks for user-defined operators on the operand types and their base classes. So comparing a Document with null, or one RXClass with another, should already bind to the DisposableWrapper operator without any cast. If that holds, removing the casts changes only the text of the code, not which operator runs.

That is also the risk I need to check before I commit to this. If Document, DBObject or RXClass declares its own == or != overload, removing the cast would quietly switch the comparison to that overload. For RXClass this matters most. The block and hatch filters rely on two separately obtained RXClass wrappers comparing equal when they refer to the same underlying class. I will confirm in the API that no derived type redefines these operators. A second option would be to keep the intent explicit with a helper or with Equals. I prefer plain operators because they match how the rest of the AutoCAD API is normally used, and a helper would only hide the same comparison behind another name.

A few details stay exactly as they are. In the open-or-activate blocks, the else branch still tests doc != null even though it is only reached when doc is not null. I leave that redundancy alone so the change stays purely about the casts. The comparison of MdiActiveDocument.Name with dwg_name is untouched. So are the IsErased checks, the extension dictionary key checks for Globals.KeyUGO and Globals.KeyZKPS, and the order of the terms in each condition, including the variant where !acId.IsErased comes last. Nothing else in the file needs to change. I should still search the project for the same cast pattern elsewhere, so the style stays consistent.

There are edge cases to keep in mind. FindAcadDocByName returning null must still lead to opening the drawing, whether it is looked up by a project-relative name or an absolute one. A non-null document that is already active must not be reassigned. GetObject is not expected to return null for a valid id, but the guard remains in place. The ObjectClass comparisons still need to reject objects that are not block references or not hatches.

A test should open a drawing that is not yet loaded and confirm it opens and gets its events linked. It should then repeat the call with the drawing already open but inactive, and confirm it becomes active. In a drawing containing block references with and without the symbol key, hatches with and without the zone key, and some other entity types, each pass should select exactly the same handles as it did before.